When I add a student to a course in the course editing window and then drop that course onto a room's row in the timetable, the new lesson probably does not list the student. The dropped lesson seems to pick up the course's old member list rather than the one I just saved. A lesson created after a membership change should include everyone who is in the course at that moment. Otherwise students silently miss lessons they belong to, and the only fix is to edit each lesson by hand.

Saving course students removes the course's entry from SortStudentCourseMem before writing the new list. Updating group members removes the group's entry from SortStudentGrMember. Neither step touches gLastCourseMember_CourseID, which is probably a one-slot memo of the course whose members were last looked up. When a lesson is dropped for that same course, the memo likely short-circuits and hands back the member list from before the edit. Resetting gLastCourseMember_CourseID to -1 in both places after the cache removal forces the next lookup to rebuild. That is smaller and less risky than dropping the memo altogether or reloading every cache on each save. The teacher branch of the group update reads SortTeacherGrMember later through UpdateCourseTeachers, so I call Fill_SortTeacherGrMember before removing the group's key. That way the cache is built before the branch edits and reads it. Other writers of course membership may need the same reset, and that still needs a look.

For the test, I extend CourseDroppedOnRoomBecomesLessonInDatabaseAndChart. The first drop still has to produce exactly one lesson, stored and drawn, with no messages. Before dropping, I insert a student named Sam, refresh the main window and set the calendar back to the test day. After the first drop, I select the first course node, open the edit window through menuItem_Course_Edit, and let the dialog handler add everyone and press OK. Then I drop again at eleven and read the students of the lesson whose TimeFrom is "1100". There must be exactly one, and it must be Sam.

The dialog handler has to answer only FrmEditCourseNew and decline every other form, so that stray dialogs still show up in Messages. AddEveryone in the people-and-course tests is private today. It has to become internal so this test can reuse it.